The reports area has no traffic indicators page. Managers cannot see how many work orders were created in a date range, broken down by company, then by state (open, closed, transferred), then by client, then by account executive, down to the individual orders. The drill-down should live under Reportes/IndicadoresTrafico and feed charts with JSON counts. An empty filter must not filter anything. The existing integration tests should also cover this report.

The test class already drives the site through `_sitio`, which gets pages, posts forms and parses JSON, and it uses a seeded fixture `_c` that holds one company, client, director and work order. The business layer queries order counts with optional parameters: a null filter means no restriction, the dates default to a very wide range, and the state label comes from a CASE on EstadoId, where 1 is 'Abierta' and 2 is 'Cerrada'. I am adding one test that walks the whole drill-down the way the charts would. Each step posts to a controller action and reads the `data` array. A small local helper always sends `empresaId` and takes extra field pairs, which keeps the six calls short.

The fixture has a single open order, so every level should return exactly one row. `Single()` checks that the grouping does not duplicate rows and that the filters chain correctly. At the company level `y` is 1. The state label is "Abierta". The client id comes back as `val1` when estadoOt is 1. The director is the executive for that client, and the order id is listed for that director and client. I also check the negative case: asking for state 2 returns an empty list, which shows the state filter really applies. First, the page itself must render its title, and I decode the HTML first because of the accent.